The app has three themes: green, blue and dark. Headings, the "COPY SELECTED" button and the raised filter drop-down all draw their colours from fields named as if they were always cyan or always a second panel shade. Once the theme can change, those names no longer match what is shown, and that makes the theming code confusing to read and to extend. The colour roles should be named for what they do in the layout, not for a fixed hue. Every view should keep its current look under each theme.

The header strip builder for the list views sets the heading label's ForeColor to `cyan`, styles the copy button with `cyan`, and gives the filter ComboBox a BackColor of `panel2`. The same `cyan` field is used all over the form: settings section titles, the About card title, the health check and network test headers, the diagnostic action buttons, the process highlight in the grid, and the details dialog heading and close button. With `ApplyTheme` switching among GreenTheme, BlueTheme and DarkTheme, `cyan` is really the theme's accent and `panel2` is the raised surface for inputs. The names describe one palette rather than a role, so a reader may think these controls stay cyan under the green theme.

I am renaming the fields to match their roles: `cyan` becomes `accent`, and `panel2` becomes `raisedPanel`. I am not adding a new accent field next to `cyan`, because two fields would have to be kept in step, and it would not be clear which one a control should read. The rename changes names only, so every place that reads the old fields has to move in the same change or the partial class will not compile. This covers the header builder here, the settings, about, health and diagnostics views, the grid cell colouring and the details dialog. The field declarations and the theme-application code that assigns them live elsewhere and still need a look, so the assignments get renamed along with them.

Behaviour should not change. A test, or a manual check, should confirm that after each theme is applied the heading and copy button still use the theme's accent colour, and the filter box still uses the raised panel colour. The same should hold when the theme is switched at runtime from the settings drop-down.